The quantity columns on the item purchase parameter grid, and on several related item and voucher grids, take their decimal places from a second, separate inventory settings holder rather than from the main global settings the rest of the application uses. One grid even reads a different inventory profile from the others. The result can be main, alternate and sub-unit quantities shown with decimal counts that differ from what is configured. All these grids should format quantities from the one main inventory configuration, so the configured decimal places apply the same way everywhere.

In this form, when the user edits a cell, the block above the GrdTag_MainQty check rebuilds the quantity cells of the current row. The alternate quantity is Altqty / Mainqty or Mainqty / Altqty, depending on whether tmpAltContype reads AltUnit/MainUnit. The sub quantity follows one of three named orderings of tmpSubContype, and any unrecognised string falls back to subqty / Mainqty. The main quantity cell gets Mainqty / Mainqty, which is 1 for a nonzero Mainqty. Every value goes through GlobalConstant.KPQuantityFormat, but the decimal count comes from NewGlobalConstant.ConfInventoryVij, using AltQtyDecimal, SubUnitDecimal and QtyDecimal for the three columns.

That mix is the problem. The formatter is reached through GlobalConstant, while its precision argument is read from a different holder. Once the main configuration is the one that gets loaded and edited, the second holder can be stale or hold defaults, and the grids would ignore what the user set. The companion forms show the same pattern. frmItemParamColmner is worse because it reads ConfInventoryIxdatix, a different profile from every other grid, so the same quantity could show different precision depending on which form displays it.

I am pointing every precision argument at GlobalConstant.ConfInventoryVij and keeping the property names unchanged. Another option would be to copy values between the two holders at startup, or to have NewGlobalConstant forward to the main one. Both keep two names for one setting and rely on the copy staying in sync. Reading straight from the main configuration at the call site removes that dependency. Before I make the switch I still need to confirm that GlobalConstant.ConfInventoryVij exists and exposes QtyDecimal, AltQtyDecimal and SubUnitDecimal with the same meaning. I also need to check whether ConfInventoryIxdatix carried values that frmItemParamColmner really needed. Probably it did not, and the divergence was unintended.

The arithmetic and branching stay exactly as they are. Only the decimal argument changes, so the conversion direction, the fallback of unrecognised sub conversion strings to subqty / Mainqty, and the order that writes the main quantity before the amount lines that read it back are all untouched. The comment already notes that these are Double divisions, so a zero Mainqty, Altqty or subqty yields Infinity or NaN that reaches the formatter. This change does nothing about that. It is worth keeping in mind when testing so those values are not mistaken for a precision regression.

The same replacement has to happen across the related forms. In FrmOpnJobCardOpenParam it applies to the typed-value formatting and the conversion block. In frmItemPurchaseParameter2 it applies to the zero-fill of empty rows. In frmItemParamColmner and frmVchItemRef it applies to the remaining-balance fill. I will also search the project for any remaining reference to NewGlobalConstant's inventory settings. If none are left, whether that holder is still needed becomes a separate question.

A test should set distinct decimal counts for QtyDecimal, AltQtyDecimal and SubUnitDecimal in the main configuration and drive an edit through this form. It should then assert that the alt, sub and main cells show exactly those counts, with the main cell showing 1 at QtyDecimal places. It should cover each tmpSubContype ordering plus an unrecognised string, and both tmpAltContype directions. A matching check on frmItemParamColmner should confirm that it now uses the same counts as the other grids rather than the Ixdatix profile.